Three things in the Terminal window need fixing. Typing a value for a command that contains "#" garbles the command: whatever follows the "#" is overwritten or padded with junk instead of following the value. The list of functions that take no question mark is never loaded at startup. And "Configure connection" on a GPIB device never lets me set the GPIB settings, such as the board index.

When a special command contains an octothorpe, the current code grows charArray with ReDim Preserve to toReplace.Count + userInput.Length and then copies userInput into it at firstOctPos. That overwrites the characters from the "#" onward rather than inserting the input. Any input longer than one character overwrites characters that follow the "#", and the enlarged array keeps stray trailing characters. I will rebuild the command as a string instead: the text before firstOctPos, then the user input, then toReplace from firstOctPos + 1, converted back to a char array. This avoids index arithmetic on a resized array. The empty-input and cancel check stays as it is and still returns Nothing. A test should check that "A#B" with input "12" gives exactly "A12B", with nothing after it, and should cover a "#" at the start and at the end.

Terminal_Load takes the FuncsWithoutQMark sheet out of the category list but never reads it. I will call FillFuncsWithoutQMark there, and I still need to check what that routine reads. In btnConfigureConnection_Click, when a device is selected and DeviceList holds a GPIBDevice at that index, I will show ConfigGPIB with its Port before configConnection runs, so connect() reopens the port with the chosen board index.